In the Customer Query report, the four grids (product, transaction, walk-in customer and financial/ledger data) all share one column-settings key. Hiding or reordering columns in one grid therefore affects, or is overwritten by, the others. Each grid should keep its own independent column layout.

Right now every grid goes through setGridColProperties with the same ReportName: dgProd, dgTransaction, dgWalkCust and dgFinancialData. That function probably looks up and applies stored column preferences such as visibility, width and order by that name. If so, the four grids, which have quite different columns, share one preference record, and whichever grid saves last wins. The simplest fix is to give each call its own string: the report prefix "Customer Query" followed by the grid's role. That gives "Customer QueryProduct Detail", "Customer QueryTransaction Detail", "Customer QueryCustomer Detail" and "Customer QueryLedger Detail".

I use literal keys instead of building them from ReportName at runtime, because the names need to stay stable even if ReportName changes. Note that the concatenation has no space. Preferences already saved under the old shared key will probably no longer apply to these grids. Anywhere else that reads or saves column settings for these grids, such as a column-chooser dialog, still needs a look to confirm it uses the same new names.

A test should check that a column hidden in dgProd stays visible in dgTransaction, and that each grid's layout survives reopening the report.